The Joystick class keeps the base's resting position in a private field named spBottom. The name is cryptic, and readers have to trace its uses to learn what it holds. Give it a self-explanatory name without changing behaviour, so the reset logic is easier to follow.

Today Initialize captures bottom.transform.position into spBottom. OnPointerUp uses it to snap the base back to its starting spot before zeroing the top's localPosition and calling UpdateValue. The behaviour is fine. The problem is the name: "sp" is unclear, and it hides that this is the starting position of bottom. I'm renaming it to bottomStart, which pairs it with the bottom transform and says it is the initial position. I chose a plain rename over restructuring, such as caching in Awake or storing a localPosition instead, because either would change semantics or timing.

The field is private, so only this class should reference it. Still, any subclass that overrides OnPointerUp would have to go through the base, so nothing outside should break. It's worth a quick search to confirm no stale reference remains. A test only needs to pin that releasing the pointer restores the base to the position captured at Initialize.